The writer error handlers should keep working when the reported connection, writer group or data set writer is no longer in the PubSub configuration. Connection lookup by name is being made strict, so asking for a missing name will throw KeyNotFoundException. These handlers run on the error path, and a throw there would hide the original failure. When an object cannot be resolved, the handler should pass null for it and for everything below it, and still report the error.

Both error handlers resolve configuration objects from the data types they receive. They call PubSubConfiguration.GetConnection, then pubSubConnection.GetWriterGroup, then writerGroup.GetDataSetWriter. Each step is chained through null-conditional With calls, so a null data argument or a null parent gives null children. The comment inside the first handler states this contract: the error path tolerates null data at any level. So far that held for missing objects too, because GetConnection just returned the result of _connections.Find, even though its comment admits the name says otherwise.

I am now making GetConnection use the keyed indexer, which throws KeyNotFoundException for an unknown name. The data-type overload used here probably ends up there as well. GetWriterGroup and GetDataSetWriter probably follow the same pattern; I need to check them. An error report about a writer whose connection was already removed is exactly the case this path must survive. So I switch all three lookups to the Find variants, passing x.Name. I expect those to return null on a miss; I still need to confirm that. This keeps the null propagation the comment promises without wrapping each lookup in a try/catch. Keeping the old lenient behaviour inside GetConnection would undo the reason for making it strict.

Both handler overloads repeat the same three lookups, so both need the same fix. I should also search for other callers of the Get methods that relied on the old lenient result. Tests should cover these cases: a connection name missing from the configuration, which should give three nulls with OnWriterError still raised; an existing connection with an unknown writer group; and the existing null-data cases. A separate test should check that GetConnection with an unknown name now throws KeyNotFoundException.